ItemPanel2 has no construction step and no panel methods for the three hashed names other code dispatches to, one of which shares its name with the screens' reset. Code that builds a panel or calls them cannot work. The panel should provide all of them, and a call to an unknown one should fail clearly.

ItemPanel2 currently ends after its field listing, where __hx_getFields adds its names and defers to the base. It has no static construction step. It also lacks the three virtual members that the dispatch refers to. One of them, __n27c24fcb8474773e2af799d0, has the name of the screens' reset. MeshBatch gets a reset under the same name, so callers probably expect ItemPanel2 to answer it too. For construction I follow the pattern MeshBatch uses: run the DynamicBase2 step on the instance and leave the slots, Source and the arrays at their defaults until they are set.

I don't know what the three methods do to a panel. An empty body would let a reset look as if it succeeded while doing nothing. So each one throws MissingBody.Of with its qualified name, which makes any call fail with a message that names the method. I make them virtual so a subclass can override them.

The name __n5809addc9f6926fc5c4e20cf also appears on GameSettings2, with a different signature. That doesn't clash, because the two sit in unrelated classes. A test should check that after the construction step the fields are still at their defaults, and that each method throws with its ItemPanel2-qualified name.